Several UI test classes each carry their own private copies of the same gesture helpers: picking a name in the name-search window, choosing a drop-down entry, clicking or double-clicking a grid cell, clicking a control, pressing a key, and waiting for queued work. The copies are nearly identical and drift apart, with some having comments or variants the others lack. I want one shared set of these user gestures that every test class in the project can use. Each test should keep behaving exactly as it does now, so a fix to how a gesture is simulated only has to be made in one place.

Right now DocumentiTests declares private shared helpers. ScegliNellElenco returns a QuandoSiApre on Form_RicercaNominativi that types the name, selects the first row's second cell and clicks OK. ScegliInElenco sets SelectedValue and invokes the protected OnSelectionChangeCommitted through reflection. ClickCella sets the current cell and invokes OnCellClick. Clicca invokes OnClick, and Premi invokes OnKeyDown. Attendi pumps DoEvents until a condition holds or five seconds pass. FatturaPATests repeats almost all of these and adds DoppioClic with OnCellDoubleClick. FornitoriPagamentiTests has its own Premi. Every helper that uses reflection spells out the NonPublic Or Instance binding flags again.

I'm putting them in a public module with one binding-flags constant. ClickCella and DoppioClic differ only in which protected method they call, so both will go through a single private routine that takes the method name. A module is better than a base test class here because Visual Basic makes module members callable without qualification. The existing call sites, like ScegliNellElenco(CLIENTE) inside ScegliCliente, therefore compile unchanged once the private copies are deleted. A base class would force every test class to change what it inherits from. The module has to import System.Windows.Forms, and it can still reach QuandoSiApre and the ObveVik forms. That needs a check if QuandoSiApre turns out not to be accessible from a module.

The edge case to watch is name collisions. FornitoriPagamentiTests keeps a private Clicca(dg, evento, colonna, riga) with a different signature. Inside that class the class member should take precedence over the module member during name lookup, so any existing call there to the single-argument Clicca(control) would probably stop resolving to the module. That needs a look before I settle on it. FornitoriPagamentiTests also loses only Premi, which it now gets from the module. The semantics stay the same: DoEvents after every gesture, the 20 ms sleep, and the five-second ceiling in Attendi.

There is no new behaviour to test. The existing Documenti, FatturaPA and FornitoriPagamenti tests are what pin this down. They should build and pass exactly as before, because the gestures they used to declare privately now go through the shared module.